The WAV test helper can only write the plain 44-byte header. The scan-all-files tests need a file with an extra LIST chunk before the audio. Without it, they cannot check that the tool still finds the right tempo in such files.

Right now `Songs.Write` writes RIFF with a size of 36 plus the sample bytes, a 16-byte PCM fmt chunk, and then the data chunk straight away. Every file the tests make has the data length at the same fixed spot. The batch scan reads the data length at bytes 108 to 111, so a plain file cannot exercise that path. I am adding an optional chunk size that defaults to 0, so existing callers keep the same bytes. When the size is above 0, I write "LIST", the size, and that many zero bytes between fmt and data. The RIFF size must then grow by 8 plus the chunk contents, or the header lies about the file length. I use zero-filled contents because nothing reads them.

The scan-all-files test then builds a.wav from the 120 BPM click track with a 60-byte chunk. That puts "data" right before bytes 108 to 111, where the tool reads the length. I also append a trailing JUNK chunk after the samples. The test should parse both detected bassBPM and highBPM from the log and require each to lie between 119 and 121, rather than only checking that a line appears. It should also still confirm "Total Files = 1".